The modules project no longer builds against the current core libraries. This file, like several of its neighbours, still imports namespaces and uses enum member names for parsing types, cache types and collection caching types that do not line up with what the shared libraries define today. We want the module to compile against the current definitions and keep its behaviour. Bound properties should still be parsed, the rendered-output cache entry should still expire after its interval, and product collections should still be kept out of the after-render collection cache save.

Right now the file pulls in Quaretix.InShop.CoreBase, GlobalConstants and Quaretix.WebShopInShop.Models. It tags Size with ParseType.STRING and Restrictions with ParseType.COLLECTION_RESTRICTIONS. It stores its cache entry with CacheType.TimeValidity. It compares and saves collections using EnumCollectionCachingType.ConverntionalTable, and it marks product collections with DynamicData. As far as I can tell, none of these names match the current libraries. The sibling modules have the same drift, with names like NotParseable, NoCaching, Remote and ProductList, so this is probably one rename across the shared enums and not a local bug.

I'll map each stale name to the nearest current member instead of adding aliases back into the core enums. Aliases would keep two vocabularies alive. The other modules are moving to the current names too, so this file should match them. Both string properties get ParseType.TEXT. The cache insert gets CacheType.Memory, and the expiry still comes from DateTime.Now.AddMinutes(havekeepIntervalMin), so the timed behaviour remains. The three unused usings go.

The collection logic needs the most care. The after-render block saves a BasicCollection only when AttributesCachingEnabled, CanBeCached(), a matching CachingType and !IsRandom all hold. Product collections are deliberately given a different CachingType so that block skips them. So the value checked and saved must be a different member from the one assigned to SelectedProduct collections. I'll use ObjectDataList for the save path and ObjectAttributes for products. ObjectAttributes also matches the other module's product marking. If both mapped to the same member, product lists would suddenly be written to the cache.

Restrictions going from a dedicated collection parse type to TEXT could change how restriction strings are parsed. I still need to check that the parser treats TEXT correctly for those values. The same check applies to the other modules whose parse types now become TEXT. A test should confirm the project builds. It should also pin down three things: a non-random, cacheable non-product collection is saved after rendering, a SelectedProduct collection is not, and Size and Restrictions values come through parsing unchanged.